In the light version of the app, a photo taken from the endoscope screen is not tied to the signed-in user's herd. Each light user needs their photos saved with a name that identifies them and attached to their own cheptel, as full-version photos are.

Today the endoscope screen's TakePhoto path probably builds the file name and the media record from the currently selected cow and herd. The light version has no cow selection, so the photo probably ends up with no cheptel or with a fallback that ignores who is signed in. I want the light path to pull the identifier and the cheptel from the connected user's account. The file name should then be a 14-digit timestamp, a ten-digit identifier (9999999999 in the test setup), and the user's login, for example light@telradex.test. The media record's CheptelId should be that user's cheptel.

I plan to handle this where the photo name and the media record are built, branching on whether the app runs in light mode, and leave the full-version naming alone. Video capture probably needs the same treatment and still needs a look. The test uses the VersionLight fixture, powers on, connects, and takes one photo. It then checks for the saved-image toast, the exact file-name pattern of the single png in Medias, and the CheptelId returned by IMediaService.GetByFileNameAsync.